The XcvData wrappers in the port monitor code can crash or corrupt the heap when they send a structure to the spooler. They copy the input structure into freshly allocated unmanaged memory. Sending port monitor commands needs to work reliably without memory errors.

Both XcvData helpers allocate the input buffer with Marshal.AllocHGlobal and then call Marshal.StructureToPtr with fDeleteOld set to true. That flag makes the marshaler treat the destination as an already-marshaled instance of the structure. Before writing, it calls DestroyStructure on it, which frees any string or pointer fields it finds there. AllocHGlobal returns uninitialized memory, so those "old" pointers are garbage. Freeing them can corrupt the heap or crash, and the failure can be intermittent.

The fix is to pass false in both places. The buffer is always new, so there is nothing old to release. Zeroing the buffer first would only hide the problem, and it would still be the wrong contract. I should probably also check that the cleanup paths call Marshal.DestroyStructure on pInput before FreeHGlobal, so that marshaled strings are not leaked. A useful test calls both overloads repeatedly with a structure that has string fields and checks for no crash and consistent results.